The block-type enumeration is moving to a new, consistent naming scheme, and this block class still refers to the old member names for the wooden fence and for water. Once the enum is updated, the class no longer builds, and with it fence placement and chunk face rendering. The references need to follow the renamed members so that everything compiles again. Fences, water and face culling must behave exactly as they do today. The rename is purely a naming cleanup, so players must see no difference in how fences connect or how water surfaces are drawn.

Today this class compares block types against two enum members by name. In `SetBlock`, a fence type triggers a call to `ComputeFenceDirection` on the world to work out `windowDirection`. The later switch on the block type has a fence case that passes that value to `SetFenceDirection`. In the face-building code, `renderFacesForWater` is true for any block that is not water. Each of the six neighbour checks then draws a face when the block renders separately, when there is no solid neighbour, or when faces-for-water is on and the neighbour is water. The effect is that solid blocks show faces against water, but water cells draw no inner faces between each other.

The problem is only the names. The enum's members are being renamed across the project. Fence01 becomes FenceWood and Water01 becomes LiquidWater here. Elsewhere Bed, CraftingTable, PlankWood, the mushrooms, Deadbush and the armour items get new names as well. Every reference to an old name stops compiling, and in this file that is the fence check, the fence switch case, the `renderFacesForWater` assignment, and all six copies of the neighbour-water condition.

I'm doing a straight substitution rather than keeping the old names alive as obsolete aliases. An alias would leave two names for the same block type, and the mismatch would drift back in over time. I'm also not switching to numeric comparisons to sidestep the rename, because that would throw away the readability the rename is meant to add. Nothing in the logic changes. The conditions, the lazy light computation guarded by `lightValue < 0`, and the light case in the `SetBlock` switch all stay as they are. The six face checks are near-identical copies, and folding them into a helper is tempting, but that belongs in a separate change. Keeping this one a pure rename makes it easy to review.

The edge case that worries me is persistence. Saved chunks store the block type per entry; the bed-loading code reads `chunk.v[i].t`. If the renamed members do not keep their old underlying values, existing worlds would load fences as something else and water as something else. That would silently break both the fence-direction logic and the water culling. I still need to look at the enum definition to confirm the values line up. A related point: the null-neighbour case must stay short-circuited. `neighbour.type` is only read when `hasNeighbour` is true, and the substitution doesn't touch that ordering.

The other places that use these names must move in the same change, or the build stays broken. That means the world code that refreshes neighbour chunks for water and handles bed and fence removal, and the enemy priority list. It also means the fence-connection helper, the underwater camera filter, the starting backpack items, the bed-position loader, the crafting-menu proximity checks, the plant/mushroom test and the armour tables. A search for each old member name across the project should come back empty before I'm done.

For tests, I want to pin down four things. Placing a fence still computes and applies a direction, and removing a neighbour still refreshes it. A solid block beside water still gets that face built, while two adjacent water cells produce no shared face. The underwater tint still switches on and off at the water boundary. Finally, a world saved before the rename should load with fences, water and beds still recognised as the same types.